The web portal project no longer builds. The external communications controller is declared in two places that conflict: one declaration is not partial, and both carry the same constructor, the same LORBEREX schedule-pickup endpoint and the same user endpoints. I want a single, consistent controller with exactly one pickup handler and one set of user endpoints, so the project compiles again and each route maps to one action.

In this file `ExternalCommunicationsController` is a plain, non-partial class with `[Route("[controller]")]`, a constructor that resolves `Journal`, `Users` and `_settings`, and its own `LORBEREXSchedulePickup`. That handler reads "cnpj" from the body, sets the Tracy and RedirectTo cookies and permanently redirects to a hard-coded auth URL. A second file declares `partial class ExternalCommunicationsController` with the same route attribute, the same constructor, another `LORBEREXSchedulePickup`, and copies of `ValidateUserLogin`, `Login`, `UpdateUser`, `RemoveUser`, `AddRoleOnUser` and `DeleteRoleOnUser`. The compiler rejects a partial type whose other declaration lacks the modifier, and it rejects the duplicated members too.

I keep the split instead of folding everything into one file. This file becomes `partial` and keeps the route attribute, the constructor and the user endpoints. The pickup handler lives only in the other file, which seems to be where it is meant to be maintained. That file then keeps just the pickup action and drops its route attribute, constructor, empty `ExternalCommunicationRequestInfo` class, duplicated user methods, and the Serilog and Swashbuckle usings. I still need to check that the remaining handler's missing-cnpj behaviour and its redirect match what callers expect. A test should confirm the project builds and that a PUT to ExternalCommunications/LORBEREXSchedulePickup resolves to a single action. A Login POST should also still route correctly.